Two tests, one for "player" and one for "cube", each repeat the same jump scenario line by line: press Up in the air, hit the ground, press Up, leave the ground, press Up. Keeping the two copies in step is error-prone. The wanted outcome is one shared description of "jumps only while on the ground" that both tests use, so the rule is stated once and applied the same way to either body.

Today both tests type the same sequence into Engine.Type: "Up", "hit ground", "Up", "leave ground", "Up". After each Up they call Moving with the body's name. The in-air press expects (0, 0), and both later presses expect (0, 9). The only difference between the copies is the name string, so the natural move is a small static helper in GameTests that takes the name. It sits next to the existing At and Moving helpers and follows their style of taking a name. It also avoids a Theory, because the two bodies reach this point through quite different setups: the player after "step 5", and the cube after a long Play sequence.

In the helper I type the five lines in a loop and assert Moving(name, 0, 9) once at the end. A short comment states the intended rule: no jump in the air, a jump once on the Block ground, no new jump after leaving it. This is a real loss of coverage. The end state alone does not catch Up wrongly jumping in the air, nor the jump velocity being 0 just after landing. I should decide whether to keep those two intermediate Moving checks inside the helper before I settle on only the final one. The surrounding assertions in each test stay as they are, including the spike check that follows in the player test.